Several private converter helpers in the Kernel code name their only parameter `c`. This includes the proto-to-domain converters for users, profiles and multi-tag-viewer rows, along with similar helpers elsewhere. A one-letter name says nothing about what is being converted. In long bodies like the user and profile converters, the `c.` prefix on every line is hard to scan. The parameters should get descriptive names that match their role, such as the incoming proto message. Behaviour must stay exactly the same. This is a readability cleanup only.

ConvertMultiTagViewerRowConfig, ConvertToUser and ConvertToProfile each take one proto message called `c` and copy its fields onto a new domain object. ConvertMultiTagViewerRowConfig builds a MultiTagViewerRowConfig from `c.Index` and `c.ColumnsTagPath.Count`, then copies each column path by index. ConvertToUser sets the id, login, name and password from the proto, plus the profile through ConvertToProfile, LastPasswordChanged converted to local time, the old-passwords list and the two-factor fields. ConvertToProfile copies the name, id, domain fields and a long run of permission flags. The logic is fine. The problem is only that `c` gives no hint that the value is the incoming proto, and it appears more than a dozen times in the same method.

I need a name for these parameters. They are all proto messages being read and turned into domain types, so `proto` fits and matches the type suffix (UserProto, ProfileProto, MultiTagViewerRowConfigProto). I considered naming each one after its domain type, such as `userProto` or `profileProto`. But each method has only one input, and the method name already says what is converted, so plain `proto` reads better and stays the same across all three. The local results keep their names: `row`, `u` and `p`. Renaming those as well would widen the change for little gain and mix two edits.

The same pattern shows up in other files, so I want the whole set done together. EmailFromProto and WhatsAppFromProto also read a proto message, so `proto` suits them too. Other helpers, apart from ConvertToDictionary, don't take protos at all, so `proto` would mislead there. ConvertToDictionary for AlarmNotificationItemProto gets `notification`, because the body reads like notification fields and it sits next to the inner lambda variable `n`. ToListKvpString takes a nested dictionary, so `values` fits. RuntimeLoggerSource takes a RuntimeSource enum, so `source`. DeviationAlarm.setTagProps takes an ITag, so `tag`. I should check that `tag` there doesn't shadow a field or clash with the `tag` parameter of the nearby SetTag override. Since setTagProps is its own method, a parameter named `tag` is fine, but I'll make sure nothing inside the method meant a field of the same name.

There are few edge cases because this is a rename. Every use of `c` inside each body has to change, or the compiler flags it, which is a useful check. One place needs care: in ConvertToDictionary, the lambdas use `n`, and the new name must not collide with it. `notification` doesn't. In ConvertToUser, the comments about the required LastPasswordChanged timestamp and about OldPasswords being copied into a new list still hold word for word, so they stay. I'll also keep the behaviour they describe untouched: the null-timestamp throw, the local-time conversion and the ToList copy.

Nothing else needs to move. All of these methods are private, and C# callers pass them positionally, so no call sites change. Named arguments would matter for private methods too, not only for public APIs. I'll still search the solution in case any caller uses `c:` as a named argument. That is unlikely for private statics, but the search is cheap.

Existing tests should pass unchanged, and that is the main thing to confirm. If the user and profile converters have no coverage, a round-trip test would pin behaviour during the rename. It would build a UserProto with every field set and check the resulting User. The test should check LastPasswordChanged equals the UTC instant in local time, and that OldPasswords is a separate list from the proto's repeated field. It should also check every Profile flag maps to the field of the same name.